The output scrubber that redacts registered secrets before text reaches the user has methods named `S` and `SOrNull`. At the call sites, such as result table rows, build text, safety text, status and review pages, and rollback outcomes, a one-letter call like `scrub.S(path)` does not say that the value is being redacted. Reviewers cannot easily check which text goes through redaction and which does not. The method names should say what they do. Behaviour must not change: the same text is scrubbed, with the same empty and null handling.

`OutputScrubber` has three public scrubbing operations. The first takes a string and returns "" for null or empty input; otherwise it redacts under a lock. The second passes null through and scrubs everything else. The third maps an enumerable to a scrubbed list and returns an empty array for null. All three are named `S` or `SOrNull`. In the result table builder, every user-facing value goes through `scrub.S(...)`: file paths in the change rows, the report and result page paths, the state message, the build kind, summary and tests description, and the safety description. Because the name is so short, a missing call is hard to spot.

I am renaming rather than adding descriptive wrappers next to the old names. Keeping both would leave two spellings of the same operation, and the terse one would creep back in. So `S` becomes `Scrub` (both the string and the enumerable overloads) and `SOrNull` becomes `ScrubOrNull`. The bodies stay as they are. The enumerable overload calls `texts.Select(Scrub)`, so the method group has to resolve to the string overload after the rename, just as it did before. `RunSession` already has its own `Scrub(string)` that forwards to `_scrub`. That is a different class, so there is no clash, and the forwarding call simply becomes `_scrub.Scrub(text)`.

Every caller has to change at the same time or the build breaks. That covers the result table builder, the status, review and outcome models in `RunSession`, and the status, report and rollback results in `IntegrationService`. I should also search the rest of the project, including any tests, for remaining `.S(` or `SOrNull` calls. No new test is really needed. The existing tests should still pass unchanged: a registered secret is redacted in a result table cell, null input to `ScrubOrNull` stays null, and a null list returns empty.